The memory tree machine list no longer builds against the current codebase. It still uses the old singleton accessors, the old research-core item info type and field names, the old machine lookup and typed-reference calls, and a grid position field that no longer exists. It also calls a core-building helper that does not exist anywhere. Memory trees holding a research core should again place a pending core on the tech tree bench. The research cap, the per-kind bench limit and world bounds must still be respected, and occupied spots must not be overwritten.

In its update, the list walks each MemoryTreeInstance and reads the first slot of its input inventory. If that slot holds a core, it checks the bench limits, asks the tech tree for a random id and enqueues that id together with the core's sub-tree bias. It then tries to build the core and zeroes the stack count if that fails. The later block walks the cores array and resolves each core.memoryTreeId back to its memory tree, skipping trees under preview. All of this runs through names that no longer line up: SingletonManager.technologyState, the ResearchCore info type with its `type` field, `itemType` on the stack, `gridInfo.pos`, `machineMan.GetMachineReference` and `Get<T>(out _)`. The build helper it calls is not defined at all.

Most of the fix is renaming to the current surface. The tree comes from TechTreeState.instance. GetItemInfo and GetCoreSubTreeBias are keyed by the stack's `id`, and GetItemInfo returns a ResearchCoreDefinition. The tunable comparison moves to `coreType`, now that CoreType has a Tunable member. The origin for placement comes from `gridInfo.gridMin`. Both lookup sites switch to MachineManager.instance.GetGenericRefFromId and GetTyped<MemoryTreeInstance>(). I am not reworking the flow: the research-cap subtraction, the standardCoreVolume check per kind and the preview skip all keep their current logic.

The missing helper belongs on this list as an instance method with NoInlining, like the other new helpers. I could inline the logic at the call site, but it is a clear yes/no step that the caller already expects to return false on failure. It refuses if TechTreeState.buildableCores already has an entry at that position. It also refuses if MachineManager.InBlueprintMaxSpace, called with inclusive set to true, rejects the spot, so coordinates equal to the world extent still pass and negatives fail. Otherwise it calls InitiateCoreConstruction. That call wraps the random id in a NetworkInstanceId and passes the core type both as the enum and as an int. The techTreeNodeKeys argument fits the signature the caller already uses, but nothing reads it yet. Wiring it up is outside this change.

Some edge cases need watching. The id is enqueued on researchCoreQueue before the build attempt, so a failed build still leaves a queued entry. That is existing ordering, and GetNumCoresOnBench only counts the queue when includeQueued is true. Also, `core` comes from Inventory.GetItem, which returns ResourceStack by value. Setting `core.count = 0` after a failure probably touches only the local copy, so that path still needs a look. GetItemInfo does an `as` cast and can return null for a non-core item. GetCoreSubTreeBias copes with that by returning -1, but the `info.coreType` read does not.

Other pieces need to exist for this to compile. TechTreeState needs buildableCores, researchCoreQueue, GetNumCoresOnBench, NextRandomId and InitiateCoreConstruction. ResearchCoreDefinition needs standardCoreVolume, GetItemInfo and GetCoreSubTreeBias. MachineManager needs InBlueprintMaxSpace, and NetworkMapSharedPassiveClient needs GetResearchCap, which reads freeCores. MemoryTreeInstance needs GetInputInventory, Inventory needs GetItem, MemoryTreeDefinition needs techTreeNodeKeys, and NetworkInstanceId has to be a type. Those land together with this. The file also needs System.Runtime.CompilerServices in scope for MethodImpl, which I should check.

A test should place a memory tree holding a core and confirm a PendingCore appears at gridMin with the right type. A second core at the same position must be rejected. Out-of-bounds positions must be rejected, with the upper bound inclusive. Tunable and non-tunable cores must count against separate bench limits. A full cap must stop any new placement.